In the new character customisation costume menu, the equipped-costume slot labels and icons come out wrong, and building the equipped slots can throw, when the character's ID differs from its model character ID. The labels should reflect the clothing the model actually wears.

Today the slot items are filled from GetClothesData, which is handed m_Characterid. The equipped-slot map itself comes from GetEquipClothSlots, which takes both a character ID and a model character ID, so clothing lookups probably depend on the model character. Passing the plain character ID gives mismatched defaults or empty entries when the two IDs differ. The select-costume menu calls GetClothesData the same way with m_CharacterId, so it has the same fault. I'll switch both places to the model character ID instead of remapping IDs inside GetClothesData, because every caller already has m_ModelCharacterid to hand.

Separately, the loop that fills equipClothSlots calls Add with checkClothePos. Dictionary.Add throws on a duplicate key, so two clothes resolving to the same position break the whole menu. I'll guard with ContainsKey so the first entry wins, which matches what Add gave when there was no duplicate. A test should cover a character whose model ID differs from its ID and check that every slot tab shows the right name, and should also cover two clothes that share one position.